When a material record is loaded from a data row, its product family code and product family description are never filled in. They stay empty, or keep whatever values the object held before. Both should be read from the row, the same way the other material fields are.

Right now the routine that fills a material from a dataRow reads MaterialNumber, MaterialDescription, ProductDomain and ProductDomainDescription through GetStringFromFieldValue. ProductFamily and ProductFamilyDescription are skipped, and the comment says so outright. If the object is reused, those two properties carry stale values from an earlier load. If it is fresh, they are simply empty. Either way, anything that shows or filters by family gets wrong data. The fix is to read both fields the same way, using TableFieldNames._tf_ProductFamily and _tf_ProductFamilyDescription, and to drop the outdated comment.

I'll use the same helper rather than reading the row directly, so null or missing values are handled the same as the domain fields. I still need to confirm that those two constants exist and that the queries feeding this routine actually select the family columns. If a query doesn't, the lookup could fail or return empty, depending on how the helper treats a missing column. A test should load a row with known family values and check that both properties match. It should then reload the same object from a row without them and check that no stale values remain.